Two things go wrong with user-data (VT_DATA) columns and typed writes in the client table code. Looking up a row by a key that holds user data never finds the row, even when a row holds exactly those bytes. When setting a cell, a row setter that rejects the value is ignored: the table still reports success and tells the listener about a change that never happened. Lookups on data columns should match on byte content, and a rejected write should return false without notifying anyone, so callers and listeners see the table's real state.

In the row search, the VT_DATA branch reads the cell with varRow.GetObject(nCol) and calls Equals on it, passing key.GetUserData(). That compares whatever GetObject returns for a data cell with a byte array. At best this is reference equality against a different array instance, so it is false even when the contents match. If GetObject returns null for a data cell, it probably throws instead. Either way, searching by a user-data key never returns a row index. In the set path, every case calls a typed setter such as SetInt, SetString or SetUserData and discards its bool result. The comment says the listener should only hear about a change after the write succeeds, but nothing checks that. A rejected write falls through to the notification anyway.

For the search, I'll read the cell the same way it is written, with varRow.GetUserData(nCol), and compare it to the key's bytes with SequenceEqual, which needs System.Linq. I could keep Equals and try to adapt the object, but byte arrays have no value equality, so an element-wise comparison is the right tool. I'll require both arrays to be non-null before comparing. A null cell or a null key then simply does not match, rather than throwing or treating two missing values as equal. Two empty arrays will match, which seems correct for equal content.

For the set path, I'll record each setter's result in a local flag that starts true, and return false right after the switch if it is false. That keeps the switch's structure. The default branch already logs and returns false on its own. The existing comment says a mismatched type is handed to the row setter to accept or reject. Honouring that rejection is the point, so I won't add a separate column-type check before the switch. The setters' own rules stay the one source of truth. Callers that assumed a set always succeeded may now see false, and I should look at call sites that ignore the return.

Tests should cover several cases. A row whose data cell has the same bytes as a key, but in a different array instance, must be found at the right index. Different bytes, a null cell and a null key must not match. For setting, a value the row setter rejects, for example a type that does not fit the column, must make the method return false and must not call the listener. A valid set must still return success and notify the listener once.